The check for whether the "BarcodeOCR" Windows service is running leaks ServiceController handles whenever reading the service status throws. All controllers fetched for the check should be released no matter how the status read ends, so handles do not pile up over repeated checks.

Right now the method gets the array of services, picks the one named "BarcodeOCR", and reads its Status to see whether it equals Running. Only after that does it loop over svcs and dispose each controller. Reading Status on a ServiceController can throw, for example when the service goes away or access is denied. If it throws, the dispose loop never runs, and every controller in the array leaks its handle. The method is probably called again and again, so those leaks add up.

I'll put the Status read in a try block and the dispose loop in finally, declaring isInstalled beforehand so it can be assigned inside. A using statement doesn't fit because this is a whole array of controllers, not one. The null case, where the service doesn't exist, still gives false. The debug log and the return value stay as they are. A test should show that every controller is disposed even when reading Status fails.